In DroneStageRoom, the handler for UIDroneCustomizeTypeToggle.droneCustomizeTypeSelected carries a name that points at UIDroneCustomizeMenu and a selectActiveCustomizeType event. Neither is the source it listens to. The handler should be named after the event it handles, so readers can trace subscriptions correctly and don't look for the event in the wrong class.

DroneStageRoom subscribes to UIDroneCustomizeTypeToggle.droneCustomizeTypeSelected in OnEnable and unsubscribes in OnDisable. The method it attaches is called UIDroneCustomizeMenu_selectActiveCustomizeType. That name follows the Source_eventName convention used elsewhere in the class, such as DronesDataManager_loadDrone, but it names the wrong source and the wrong event. The event probably used to live on the menu, or the handler was copied from there. Either way, anyone searching for the origin of the camera switch would go to UIDroneCustomizeMenu. The method's parameter type, UIDroneCustomizeMenu.CustomizeType, probably added to the mix-up. That type is correct and stays as it is.

I'll rename the method to UIDroneCustomizeTypeToggle_droneCustomizeTypeSelected. This keeps the class's existing convention instead of inventing a new descriptive name. The method is private, so only the subscription in OnEnable and the unsubscription in OnDisable need to change with it. Both must use the same name, or the unsubscription stops matching. The body is untouched, including the Nameplate check. There is no behaviour to test beyond making sure the project still compiles and the camera still switches when a customize type is toggled.